The cursor's WheelValue always reads zero when other code asks for it after the cursor's Update, so the mouse wheel never registers anywhere in the game. It should report how far the wheel turned since the previous frame. Left, right and middle click detection must keep working.

Right now UpdateWindowsInput reads Mouse.GetState into currentMouseState, runs the click checks against lastMouseState, and only then copies current into last. The click checks see the previous frame correctly. But once Update returns, both fields hold the same state. Anything that compares them afterwards, which is probably what WheelValue does, always finds no difference. Whoever reads the wheel between updates therefore always sees zero. The comment at the end of the method only guards against saving too early. It does not account for readers outside the method.

I'll move the copy to the start, just before the new state is read. That way the click checks still compare against the previous frame, and both fields stay apart until the next Update. I could instead cache a wheel delta during Update, but that adds state and leaves the same trap for any other comparison. On the first frame, last takes the default state, as it did before. I'll update the header comment to match. A test should turn the wheel during a frame and check that WheelValue is positive after a following cursor update.